The Matrix protocol code serializes and deserializes everything through a source-generated JSON context named simply JsonSourceGenerationContext. That generic name is ambiguous now that the project hosts more than one protocol. Each may want its own generated context, and an unqualified name invites collisions and confusion about which type metadata is in scope. The Matrix context should carry a Matrix-specific name, and every Matrix call site should use it, including SAS verification, login, room state, converters and key backup. The JSON produced and accepted on the wire must stay exactly the same.

In this file, SasVerificator sends each step of the SAS verification flow through SendVerificationEvent. Those steps are ready, accept, key, mac, done and cancel. Each call passes a JsonTypeInfo taken from JsonSourceGenerationContext.Default, such as VerificationReadyRequest or VerificationMacRequest. Some are passed inline and some through a local jsonContext variable. The serializer therefore depends on that context class by name and on the generated property for each request type.

The need comes from the context's name, not its behaviour. JsonSourceGenerationContext says nothing about which protocol it belongs to. If another protocol area adds its own source-generated context, the two names clash or are hard to tell apart. I plan to rename the Matrix context to MatrixJsonSourceGenerationContext. Source generation emits the typed properties from the same attribute list, so the members used here stay the same: VerificationReadyRequest, VerificationAcceptRequest, VerificationKeyRequest, VerificationMacRequest, VerificationDoneRequest and VerificationCancelRequest. One option is a using alias in each file to keep the short name. I reject it because it leaves the ambiguity in place and scatters aliases around. Another option is to move the context into a nested namespace, but that costs more churn for the same result. A straight rename keeps every call site explicit.

Several places must change together. They include the HTTP client methods (login, whoami, joined rooms, room state, m.direct account data), the room-state and direct-channels JSON converters, ContactSynchronizer's push-rule and member deserialization, SystemMessageMapper's prev_content handling, the encrypted-file download path and KeyBackupRestorer. Other files probably reference the old name too, so I still need to search for any leftover JsonSourceGenerationContext references. The build will flag them, since the old type will no longer exist. The context class declaration itself must be renamed. Any serializer options or attributes on it must be kept exactly so the output is unchanged.

The rename must not alter serialized output, and tests should pin that down. A round-trip or snapshot test should serialize the SAS request types through the renamed context and compare them to fixed expected JSON: a ready request, a key request, a mac request with its keys field, and a cancel request with code and reason. Existing converter tests for RoomStateEventsResponse and UserDirectChannelsResponse should keep passing without edits. A backup session decrypt and encrypt round trip would confirm KeyBackupRestorer still works end to end.